The print-grid test only checks that the temporary spreadsheet holds the right linked value ("bolt B" at row 1, column 4). It never checks that what would actually print is sensible. Printing could produce extra blank pages or an empty first page and the test would still pass. The test should also confirm the printed output is a single page with visible content near its top-left.

Today the test opens the form, links "Bolt A" and "bolt B", and clicks PrintGridBtn_Click with a dialog closed by the answering helper. It then reads ActiveWorksheet of the "tempgrid" SpreadsheetControl and checks cell [1, 4]. That verifies the data but not the page layout, and a regression in how the sheet is handed to printing would go unnoticed. A build or test machine probably has no printer, so I can't drive a real print job. I can call the control's page handler directly. I'll keep a reference to the control itself rather than just the worksheet, and fetch a non-public instance method named PrintPage through reflection. I'll invoke it with a hand-built PrintPageEventArgs over a Graphics taken from an 850×1100 bitmap, using a margin rectangle of 100,100,650,900. Whether that method exists with a (sender, args) signature still needs a look. If it doesn't, the reflection lookup returns null or the invoke throws, and the test fails loudly, which is acceptable.

The assertions pin two things. HasMorePages must be false, so a small grid fits on one page. At least one pixel on row 101, for x from 100 through 399, must have non-zero alpha. The bitmap starts fully transparent, so that proves something was drawn just inside the top margin. No other file needs changing.